When the app hits a problem and wants to ask the user what to do, the monitor dialog cannot be built from the problem details. It shows no message and no choices. The dialog should display the error message and its extra details, and let the user choose to continue or exit.

Right now AppMonitor declares fields for a message label, two buttons, a panel, two flags and an AppMonitorInfo. Nothing in the class builds those controls or stores the info it is given. So there is nothing on screen for the user to read or click. Like the other forms getting their layout built in code, this one needs its controls created directly. I'll add a constructor that takes the AppMonitorInfo, keeps it, and fills a rich label with EMsg and LInfo joined by a newline. A bottom panel holds a Continue button on the left and an Exit button on the right.

I'm wiring the answers through DialogResult, with OK for Continue and Cancel for Exit, instead of click handlers that would set firstFlag or secondFlag. That way the caller reads the choice straight from ShowDialog. What those flags are for is unclear; I'll leave them alone for now and check how callers use them. The label is added before the panel, which should let the Fill label take the space left above the 30-pixel bottom panel. If EMsg or LInfo is null, the concatenation just yields an empty part. A test should confirm that the label text is EMsg, a newline, then LInfo, and that Continue maps to OK and Exit to Cancel.